Several things in the main window's layout and event wiring are wrong. The receive-area context menu item that carries the Delete shortcut toggles word wrap instead of deleting text, so pressing Delete silently changes the display mode. Right-clicking the file content box runs the ordinary input handler rather than bringing up the menu meant for that box. The bottom row of buttons (Save, Check Update, Send, Clear) is only 20 pixels tall at a 9pt font, which makes it look cramped. Each action should do what its shortcut and caption promise, and the buttons should be comfortably sized and still line up.

In the designer setup, `WrapMenuItem` has `ShortcutKeys = Keys.Delete`, but its `Click` is wired to `ToggleWordWrap`. Anyone who presses Delete, or picks that entry, flips word wrap on the receive box instead of deleting the selection. The shortcut shows what the item is meant to do, and a `DeleteText` handler exists for that, so the item's click should go to `DeleteText`. The field name `WrapMenuItem` fits this entry badly, but renaming it would ripple through the other partial file and into anything else that refers to it. I'll leave the name alone and fix only the wiring. Word wrap can still be toggled through its own control, `WrapLinesCheck`.

`fileContentBox` is wired to `InputKeyDown`, `InputKeyPress` and `InputMouseDown`, which are probably the same handlers the main input box uses. Key handling can stay shared. The mouse-down path is different: this box needs its own context menu rather than the input box's behaviour. So its `MouseDown` should go to `ShowFileContextMenu`. I need to check that `ShowFileContextMenu` looks at which button was pressed, so a left click still just places the caret. I also need to check that nothing else depended on `InputMouseDown` firing for this box.

The bottom buttons, `SaveButton`, `CheckUpdateButton`, `SendButton` and `ClearButton`, all sit at y = 538 with a 64×20 size. They use a 9pt font and `FlatStyle.Popup`, and 20 pixels is tight for that. I'll make each one 24 tall. If I only grew the height, the bottom edge would move from 558 to 562. Instead I'll move the top up to 536 so the bottom edge lands at 560, just two pixels lower. The x positions (653, 725, 795, 865) and the 64-pixel width stay as they are, so the horizontal spacing doesn't change. All four keep `AnchorStyles.Bottom | AnchorStyles.Right`, so they stay pinned together when the form is resized. I still need to look at whatever sits directly above this row, most likely the send input area, to confirm the two extra pixels at the top don't overlap it.

I prefer changing all four buttons to the same values over a layout panel or auto-sizing. The rest of the form uses absolute positions, and mixing in a flow layout here would change tab order and anchoring behaviour for just one row. Four matching edits keep the row uniform and easy to check.

There are two edge cases. First, the Delete shortcut on a menu item is handled at the form level, so while the menu is attached it may also fire when focus is in another text box. I need to confirm that `DeleteText` acts on the intended box and does nothing harmful when nothing is selected. Second, `ShowFileContextMenu` must not throw if `fileContentBox` is empty.

Tests can use the existing `WithMainWindow` helper, which opens and closes the form and collects UI-thread exceptions. One test should fire the Delete menu item's click and check that `WrapLinesCheck` and the receive box's wrap state are unchanged, and that the selected text is gone. Another should check that the four bottom buttons share the same `Top` and `Height`, and that none of their bounds overlap. A third should send a right mouse-down to `fileContentBox` and assert that no exception reaches `Application.ThreadException`. Ideally it would also check that the expected context menu opens.